The Android app no longer compiles against the current Core library. Core's shared action helpers and its favourite-type values have new names, but the Android screens still call the old ones. The app needs to build again and behave as before: tapping a chat favourite opens that chat, and tapping a contact favourite opens or creates the direct chat.

In the favourites handler, the code treats a favourite as a chat only when its type is `FavoriteType.Hotspot`. In that case it opens the id directly through `FeedSelected` and clears the favourites adapter. Any other type is treated as an identity: the code builds a `UserProfileViewModel`, then looks up the direct feed through `Core.ActionUtils.GetDirectFeedAsync`. `StartDirectFeed` creates a missing direct feed through `Core.ActionUtils.CreateDirectFeedAsync`. Core now exposes these helpers on `ActionUtility`, and chat favourites use a single `Feed` value. The favourite thumbnail code elsewhere checks for that same `Feed` value. I only switch to the new names and keep the control flow as it is. The scheduler-less continuations and `DieOnException` are a separate concern, and I leave them alone.

The same rename has to happen at every other Android call site: the profile and direct-chat screens, the feed settings and name/picture screens, the notifications button, and the add-contact screen. The thumbnail branch also changes from `GROUP_FEED` to `Feed`. Whether `Feed` covers every kind of favourite that used to open directly still needs a look in Core. A test should pin down two cases. A chat favourite must open its feed without any identity lookup. A contact favourite must reach either the existing direct feed or creation of a new one.